The theme download and the new-version download each carry their own copy of the same busy flag, progress title, progress updates and completion checks. The copies can drift apart. I want both to behave the same way: one download at a time, a visible title and percentage, the busy state cleared when the download ends, and the follow-up action run only for a finished file.

Today `DownloadTheme` returns early if `Downloading` is set. Otherwise it sets `DownloadTitle`, sets `Downloading` to true and starts `App.CurrentApp.DownloadExe`. The progress callback copies `ProgressPercentage` into `Progress`. The completion callback clears `Downloading` and, only when there is no error, no cancellation and a non-null `e.Result`, copies the file or opens it. `Updata` repeats the same guard, title, progress and completion checks with its own title, a different success action and a failure toast when the download has an error. I plan to move the shared part into one protected method. It takes the url, the title and a `RunWorkerCompletedEventHandler` that runs only on success, with the file path in `e.Result`. I make it protected, not private, so `Updata` can call it. That class probably derives from this one, which I still need to confirm.

`DownloadTheme` keeps its empty-url check before calling the helper. While a download is running, a second request is still ignored silently. `Downloading` is reset whether or not the download succeeds. A test should check that the callback never runs on error or cancellation, that `Downloading` ends false either way, and that a call made while busy starts nothing. Because the helper reaches `App.CurrentApp`, it is probably hard to test in isolation.